Serializing a PrpgMessageID whose number is 333 or 334 fails today. The writer throws an enum exception because its accepted range stops at 332. Those message ids need to serialize like any other valid id so the messages can be sent.

Right now the Write(PrpgMessageID, ProtoWriter) overload writes field header 1 first. It then writes the number as an Int32 only when the number is 0, or lies in 101..332 and is not 205, 206 or 255..258. Anything else goes to ThrowEnumException. The enum probably now has members numbered 333 and 334, so the hard-coded upper bound of 332 rejects them. The doc comment says the writer should match what Read(PrpgMessageID) accepts, so the bound has to move to 334. The exclusions for 205, 206 and 255..258 stay as they are.

I am keeping the explicit range check rather than switching to something like Enum.IsDefined. That matches how the rest of the serializer works and keeps it symmetric with the reader, which still needs a look to confirm it accepts 333 and 334. I will also update the summary comment.

Tests should round-trip 333 and 334. They should check that 335 still throws, and that 205 and 255 are still rejected.